The future-box code is wired to constants that belong to other things. Its snow layer gets two of its numeric settings from SCENEMATERIAL_KNIFE. The burst effect for each entered code is spawned by offsetting from SCENEMATERIAL_CREDITS. Both only work because the scene-material numbering happens to line up with the snow and effect values. Anyone who renumbers scene materials would silently break the snow or the code bursts. I want these call sites to state what they actually mean, with no change in behaviour.

Right now the first future-box snow layer passes SCENEMATERIAL_KNIFE into two numeric slots of the SGSnowLayer constructor. The code-entry feedback calls SpawnEffect with SCENEMATERIAL_CREDITS+nCurrentCodeIndex. Elsewhere the effect handler builds its scale and UV tables with index 32 sitting where SCENEMATERIAL_KNIFE was. That means the snow arguments are really the literal 32 reused by coincidence, and I can write 32 directly. The main snow array has the same pattern in m_hSnowLayerArray[2], so that gets the same treatment. The effect IDs are different: they are a real identifier space owned by SGEffectHandler, not a count. There I use a named SGEffectHandler constant for the first box-code burst instead of a literal.

The comment above the spawn says the effect index is offset by the code index, so the burst effects must stay contiguous and follow the order of m_hWheelCodeAngleArray. The handler's batch setup also subtracts the same base to pick the texture column, with each step moving 0.0625 in UV. That subtraction has to switch to the new constant too, or the columns would drift. The other SCENEMATERIAL_JOURNAL_* uses for the raven, keyhole and kiln smoke need matching effect IDs. I still need to confirm the new constants keep the old numeric values. A test should check that each code index spawns an effect whose computed UV column is unchanged, and that the snow layers are built with the same counts as before.